The project fails to build because of how interface-typed values such as IEnemySpawnPointManager are handed to IL2CPP.Il2CppObjectBaseToPtr. This shows up in the enemySpawnPointManager field setter and the Construct method of HuntTargetObjective, and in similar spots in other wrapper classes. These wrappers need to compile again and still pass the same native pointers as before, including a zero pointer for null. Until then, none of the affected objectives or services can be used.

The setter for enemySpawnPointManager writes the field through il2cpp_gc_wbarrier_set_field, converting value with IL2CPP.Il2CppObjectBaseToPtr. Construct fills a five-slot argument array the same way and then calls il2cpp_runtime_invoke. The conversion helper takes an Il2CppObjectBase. My reading is that IEnemySpawnPointManager is a C# interface, and an interface-typed expression has no implicit conversion to that base class, so the call does not compile. The other Construct arguments (gameplayEvents, objectiveDirector, directionPointerManager, storeManager) apparently already convert. So I'm leaving them alone and only touching the spots that need it.

The smallest fix is an explicit cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase at each call site, written with the fully qualified name so I don't have to add a using directive to each file. I could add an overload of the helper that accepts object, or change the wrapper signatures to concrete classes. Both would spread much further than these call sites, and changing the signatures would break callers. The same fix is needed wherever an interface-typed field setter or parameter feeds the helper, for example in StoreInventoryGenerator, StoreManager, ObjectiveDetailPanel, AndStatement, StaticShooterSpawner and the Runtime factory. That's probably more files than those, so I still need to check the rest of the project for this pattern.

Two edge cases matter. First, casting a null interface reference gives null, and the helper should still produce a zero pointer, so null behaviour is unchanged. Second, an implementer that is not an Il2CppObjectBase now throws InvalidCastException at runtime instead of failing at compile time. A test should set the field and call Construct with both an Il2Cpp-backed instance and null, and check the stored pointer in each case.